In the selectable list, moving up or down with the keyboard on an empty list still tries to select row 0 and leaves selection events suppressed. Clicking a row other than the current one reports the user's selection twice. Empty lists should ignore up/down, and each click should report exactly one selection.

Right now MoveUp and MoveDown set m_fDisableSelection before checking the table. They guard with RowCount < 0, which can never be true. So an empty table falls through and selects row 0. If I only tightened the check to RowCount < 1, the early return would leave the flag set, and it is probably cleared only further down. I want the check to come first and the flag to be set only once a move will really happen. The list in the other file has the same code, so it needs the same fix.

The table's MouseDown calls OnSelectionChanged after every click. That is needed when the clicked row was already selected, because no change notification fires in that case. When the click selects a different row, though, the normal notification fires as well, and listeners see the event twice. Before calling base.MouseDown, I remember SelectedRow, and I raise the event only if the row is unchanged. One case deserves a look: a click on empty space while nothing is selected also leaves the row unchanged.

Tests should check that clicking a new row and re-clicking the same row each raise exactly one event. They should also check that MoveUp and MoveDown on an empty list select nothing and leave later selection events working.